Each test class reaches private handlers and fields on forms with its own copy of the same reflection code. Some copies unwrap the exception raised inside the handler and others do not. I want one shared way to call these members, so that a failing handler surfaces its real error the same way in every test.

Right now DaytimeTests fires the 网络校时ToolStripMenuItem_Click handler on frmmain through GetMethod with NonPublic and Instance flags, and then Invoke. If the handler throws, the test sees a TargetInvocationException instead of the real error. TixingTests already has a Diaoyong that unwraps the exception, but it is bound to main and frmmain. MainTests and NotesTests each keep their own Ziduan, and Form2, Mingdan, Errorstat and Form1 tests each build the same reflection call inline.

I am moving to one shared Diaoyong that takes the target form, and one shared Ziduan that does the same. With those, every class calls one helper and drops its Imports System.Reflection. The Tixing version is the model, but it has to accept any form, so the target becomes the first argument. I still need to check that the shared helper unwraps the exception the way the old Tixing one did. A test should pin down that a handler's own exception type reaches the caller.